The main form shows the application version in two places: the status-bar caption that appears before a project or model is loaded, and the product/version text built during startup. In both, the version appears in its short form, not the full one. Users and support staff want the full version string in both places, so a build can be identified exactly.

Today the form calls Paths.GetAssemblyVersion on the entry assembly with the second argument false in two spots. One is the default caption of _barLblProjectPath, which is shown until a project or model sets it. The other is strVersion, which sits next to strProduct and intRevision further down. I infer that the boolean picks between a short and a full version format, but I still need to check the implementation of GetAssemblyVersion to be sure what true yields. The revision is already appended separately through GetAssemblyRevision, so I must make sure the longer string does not repeat the revision number awkwardly.

The smallest fix is to pass true at both call sites and leave the helper alone. Changing the helper's default would affect every other caller, and callers in other places may rely on the short form. Both sites should stay consistent so the status bar and the startup text agree. For a test, I want to pin down that the caption contains the full version string followed by " - Revision " and the revision number.